When an icon finishes loading, any callback that asks for the same icon again (for example to refresh it) either triggers an exception or is silently dropped and never notified. Re-entrant icon requests made from a completion callback should register and complete normally.

Today, after `UpdateImage(image)` and setting `preferLocalIcon`, the completion handler looks up this object's list in `sm_callbacks` and calls every callback while that entry is still in the shared table. Only afterwards does it remove the entry and null the table if it is empty. If a callback requests this icon again, the request probably sees the existing entry and appends to the list being enumerated. That modifies the collection mid-foreach and throws. Otherwise the append lands in a list that is removed right after, so that waiter is never called.

I'll take the list into a local, remove the entry, and drop the table if it is empty before invoking anything. A re-entrant request then finds no pending entry, or no table at all, and starts a fresh load with its own callback list. I considered copying the list and iterating the copy while leaving the removal where it is. That still loses callbacks appended during notification, so reordering is better. Null callbacks are still skipped. A test should re-request the same icon from inside a callback and check that no exception is thrown and the second callback fires once the new load completes.